Player positions are identified by several separate, overlapping enums and constants across the codebase. The heat map viewer uses one of them (ePlayerCategory), and other screens use others. Positions should come from one shared definition whose FW/MF/DF/GK numbers match the player category values. That keeps screens consistent and removes duplicate definitions.

The heat map viewer switches on an int category and compares it to (int)ePlayerCategory.FW, MF, DF and GK to pick the matching color setting. When it sets up the keeper view it also hardcodes (int)ePlayerCategory.GK. Other screens do the same kind of check with their own types: Position, FootballerPosition, E_POSITION, M_FOOTBALLER.POSITION_ID, Consts.PositionId and A.j. I want all of them to use the one shared position enum. Its values are NONE 0, FW 1, MF 2, DF 3 and GK 4, and they are documented as matching Player.Category.

Because this file already works in ints and casts, switching is just a matter of swapping the enum name in each case label and in the GK assignment. That only holds if ePlayerCategory's numeric values equal the new ones, so I still need to check its definition. If any value differs, the heat map would pick the wrong colors without any error. A quick check should confirm that each of the four categories still returns its own color setting. Once nothing else uses ePlayerCategory, it can probably be deleted.